The advanced settings insight breaks on ordinary input. A value that contains a colon, such as a URL or a time, gets cut short. A line with no colon, or a key that appears twice, makes the whole insight throw. Every line should parse without failing, and values should stay intact.

Right now, each line from `GetAllAdvancedSettingsAsString()` has its carriage returns stripped and is then split on every colon. Only `chunk[0]` and `chunk[1]` are used. So a value like "http://host" keeps just "http". A line without a colon makes `chunk[1]` go out of range. A repeated key makes `retVal.Add` throw. Any one of these failures costs us the whole dictionary, not just that entry.

I'll split with a count of two, so everything after the first colon stays in the value. If there is no second piece, the value is an empty string. I'll assign through the indexer so a repeated key simply overwrites the earlier one, last one wins. The comment needs rewriting to describe this. Tests should cover these cases:
- a value containing colons is kept whole
- a line without a colon gets an empty value
- a duplicate key takes its last value
- values are trimmed